The hook classes nested under SonsInputMapping.Hooks have names like an, al, am, ao, ap and aq that say nothing about which input-actions interface they hook. To subscribe to OnBack for cutscenes or OnConfirmModal for dialogs, a mod author has to open each class and read its doc comment to find the right one. IntelliSense gives no help, and mod code full of these letters is hard to read. The classes should have descriptive names that tie each one to its interface, such as ICutsceneActionsHooks and IModalDialogActionsHooks, so authors can find and reference them without guessing.

Each nested static class under SonsInputMapping.Hooks wraps one input-actions interface: IFirstDeathActions, IStructureCraftingActions, IGameOverActions, IInputBindingActions, IModalDialogActions, ICutsceneActions, and in other files IVehicleActions, IFreeCameraActions, ITextInputActions and IConsoleActions. Each class exposes postfix and Prefix events whose add and remove route through HookManager against AccessTools.Method on that interface. That binding does not depend on the class name at all. Besides the AccessTools.Method lookup, the only things that identify the target are the doc comments and the self type in the delegates. The two-letter names are unclear and give callers nothing to go on, so I am renaming each class to the interface name plus a Hooks suffix. That is predictable, and it avoids a clash with the interface types that live alongside them in SonsInputMapping.

The main edge case is the partial classes. al and aq are declared partial, and their other halves, which hold the delegate types and more events, sit in other files. Every part must get the same new name at the same time. If one half keeps al, the compiler silently produces two unrelated classes, and the events lose access to their hook_ delegates, which breaks the build. So IStructureCraftingActionsHooks and ICutsceneActionsHooks have to change in every file that declares a part. The same goes for the sibling files with aj, ak, ar and at, and probably for other letter-named classes I still need to search for. I also need to check for any internal references to the old names.

This breaks source compatibility for mods that already reference Hooks.aq and similar names. I'm choosing a clean rename over keeping the old names as aliases, so the unclear names stop showing up in completion. A test should compile a small consumer that subscribes to events on each renamed class. It should also confirm by reflection that no nested type under SonsInputMapping.Hooks still has a short lowercase name.